The `ToString()` overrides in the RaceTraining protocol messages, such as `ResponseNextTrainingRace`, are hard to read. Each one aliases the same `StringBuilder` under several names (`stringBuilder1`, `stringBuilder2`, and so on) and keeps intermediate values in locals named `str1`, `str2`, `str3`. Anyone reading or changing these methods has to trace which alias points where. They should be cleaned up to use one builder and descriptive names. The output text must not change.

Right now `ResponseNextTrainingRace.ToString()` creates one `StringBuilder` named `stringBuilder1`. It then copies that reference into `stringBuilder2`, `stringBuilder3` and `stringBuilder4` just before appending each nullable field. All four names point to the same object, so the aliases do nothing except hide that. The `str1`/`str2`/`str3` locals carry no meaning either. The output is "ResponseNextTrainingRace(Race: …,Award: …,LvUpResult: …)", and "<null>" is substituted for any null field. I'll keep that text exactly.

I'll collapse everything onto a single `stringBuilder` and rename the temporaries `raceText`, `awardText` and `lvUpResultText`. I'll keep the explicit if/else null checks rather than switch to a `?.` or `??` one-liner. That way the sibling classes, like `ResponseNextTrainignLevel`, `TrainingLevel` and `RequestTraining`, get the same shape and stay easy to compare.

The odd "Trainign" spelling in the other class's prefix stays as it is, because changing it would change the output. Elsewhere, redundant `(object)` casts on `Append` calls are being dropped. Those are the same kind of tidy-up, but whether each removal picks an `Append` overload that formats the same way probably needs a look.

A test should build the message with all fields null and check for "<null>" in each slot. It should then build one with all fields set and assert the full string, including the commas and the closing parenthesis.